The live slot that plays audio decodes the camera's sub stream. So the picture and sound for that slot come from the lower-quality feed. The slot should use the camera's main stream, so the live view with audio shows the full-quality feed the operator expects.

Right now the live slot builds a LibAvVideoDecoder for live.CameraId with StreamQuality.Sub. Its URI factory lambda also asks _connection.BuildMediaUri for the Sub stream. AudioFrameReady is wired to _audioOutput.Write with the route, and AudioEnabled is set to true, so this slot is the one whose sound is heard, yet it shows the low-quality stream. The quality appears twice, once as a constructor argument and once inside the lambda. Both have to change to Main together. If only one changes, the decoder's recorded quality and the URI it actually opens would disagree.

I leave the remaining positional constructor arguments exactly as they are. Their meaning is unclear from this call alone, and the only need is the stream quality. Main is heavier to decode, and some cameras may expose audio only on one of the two streams, so both probably still need a check. A test should pin down that the live slot's decoder requests StreamQuality.Main.